Two local variables in StageController have misleading names. In the enemy collision loop, the enemy's position is stored as `pPosition`, which reads like the player's position and sits right beside `GetPlayerPosition()` in the comparison. In `StairsSpawn`, the spawned stairs object is called `item`, as if it came from an item spawner. Both names should say what they hold so that readers stop misreading this code. Behaviour should not change.

In the collision check, I loop over enemies. For each active one I read its RectTransform localPosition into `pPosition`. I then compare `GetPlayerPosition() == pPosition` in two branches: one calls `WindowUI.GameOver()` when owned item 5 is absent, and the other plays the damage SE when item 5 is present. The "p" prefix suggests "player", so the condition reads like comparing the player with itself. Renaming it to `enemyPosition` makes the comparison say what it does.

`StairsSpawn` instantiates `StairsPrefab`, parents it, sets its scale and localPosition through `PositionConverter`, and then sets `SpriteID` on its `StairsController`. The local is called `item`, probably because the method was modeled on an item-spawning routine. I'm renaming it to `stairs`.

Both variables are method-local, so nothing outside these scopes refers to them and no other files need edits. I have to replace every use within each scope so nothing still points at the old name. In the enemy loop that means both branch conditions. In `StairsSpawn` it means the SetParent, localScale, localPosition and GetComponent calls. I'm leaving the odd indentation on the localScale line alone to keep this a pure rename. I'm also not reworking the duplicated branch conditions, because that would mix in a logic change. No test needs to change. Existing behaviour should hold: touching an enemy without item 5 still ends the game, and spawned stairs still get the given position and sprite ID. Compiling cleanly is the main check.